The example console program that drives a JalviRel device is awkward to use. After "connect" it reports and moves on before the device has sent any values. "move" blocks the prompt until the set point is reached or a long timeout runs out, so nothing else can be typed meanwhile. "settings" only dumps the serialised string. There is no way to save or reload settings to a file, or to switch XCD tuning mode. On exit, Disconnect is called even when the device is not connected. The example should be responsive and let users inspect, persist and restore settings.

Right now the console loop handles "connect" by calling m_Device.Connect and printing IsConnected straight away. The first NewValues has probably not arrived by then, so an immediate "values" or "move" can see empty or stale parameters. "move" goes through Move, which resets an AutoResetEvent and writes SetPoint. It then polls parameter.IsAtSetPoint, waiting 100 ms on the event each time, until SET_POINT_TIMEOUT (120 seconds) runs out. That ties up the prompt for up to two minutes, and the user cannot stop or change anything during a move.

I want moves to be fire-and-forget. Move sets SetPoint, echoes the quantity and the new set point, and returns. The SetPointReached handler then does the reporting. It becomes a named method, Device_SetPointReached, which prints "Set point reached." and calls PrintValues for every parameter in m_Device.Parameters. It prints all parameters, not just the one that moved, because the event arrives as plain EventArgs and does not say which parameter it is about. That lets me drop the Stopwatch, the timeout constant and the System.Diagnostics using.

For connect I use a ManualResetEvent that the NewValues handler sets. The command resets it, connects, and waits up to NEW_VALUES_TIMEOUT, which is 5000 ms. A ManualResetEvent suits this better than an AutoResetEvent. NewValues fires over and over, and the signal only has to stay latched until the wait sees it. The wait is bounded, and its return value is ignored, so a device that never sends values still gets its IsConnected printed after the timeout instead of hanging. The reset has to happen before Connect, or a signal left over from an earlier session would let the wait return at once.

For settings I list each property from TypeDescriptor.GetProperties(m_Device.Settings) as name = value, and keep the serialised dump after the list. "save" writes SerialisedSettings to the path in asWords[1] with File.WriteAllText, and "load" reads it back with File.ReadAllText and assigns it. That needs System.IO. A missing argument or a bad path will throw. I expect the existing catch around command execution, which prints GetMessage(ex), to report it rather than crash, but I should check that the catch covers these. "tuningmode" goes through Offered<XCD> like the other XCD commands, parses a bool, and echoes the value read back from the device, so the user can see whether the device accepted it.

On shutdown, Disconnect runs unconditionally today. I will guard it with IsConnected, because a user who never connected, or already typed "disconnect", should not get another disconnect attempt that might throw. I also need to check the help text or usage listing, if there is one, so that the new commands and the changed behaviour of "move" are described. Because SetPointReached now prints from whatever thread raises it, its output can interleave with the prompt. That is acceptable for an example.

To test this I would run it against a simulated or real device. Connect should wait at most five seconds and report true. An immediate "values" after connect should show populated values. "move" should return to the prompt at once, and "Set point reached." plus the values should appear later. Saving to a file and loading it back should reproduce the same "settings" listing. Toggling tuningmode should echo the new state. Quitting without ever connecting should exit cleanly.